Comparing a DBC file with itself, or with a copy in which one multiplexed signal was renamed, reports spurious renames. In a multiplexed message, signals such as ActualGear and TargetGear share the same bits and look alike, so unchanged signals get reported as renamed to their neighbours. Only real renames should be reported: identical networks should give no differences, and a single rename should give exactly one rename entry.

The signal name comparator pairs every selected base signal with every revised signal. It keeps a pair when SameAs passes at SIGNAL_SAMENESS_THRESHOLD and the names differ. Multiplexed signals like ActualGear (m0) and TargetGear (m1) occupy the same start bit and length, so SameAs probably calls them the same. ActualGear then "renames" to TargetGear and the reverse, even when both are still present. The current comment also notes that SameAs copies the identifier on each match, so one revised signal can end up reported against several base signals. I'll follow the same rule as for nodes. A base signal whose name still appears among the revised items was not renamed. A revised signal whose name appears among the base items is not a new name. I prefer filtering by name existence over raising the threshold, because legitimately overlapping mux signals would still match however the threshold is tuned.

The test should compare the multiplexed text with itself and expect an empty result from GenerateDifferences. It should also expect an empty result from the node-level overload. Then it should rename TargetGear to SelectedGear and assert that GearInfo has exactly one signal difference: the rename message for TargetGear.